The image-type sniffing code keeps its per-format signature lists in variables named imgTypes1 to imgTypes4. The numbering does not follow the order the checks run in (jpg, png, gif, bmp), so imgTypes4 is tested before imgTypes3. A reader has to go back to the declarations to learn which list belongs to which format and extension. Each list should be named after the image format it matches, so the detection branches are readable and easier to maintain.

Right now the method builds byte-signature lists for jpg, bmp, gif and png and groups them into imgTypes. It then wraps each single signature in its own list under a numbered name: imgTypes1 holds jpg, imgTypes2 png, imgTypes3 bmp and imgTypes4 gif. The checks run in the order 1, 2, 4, 3, which matches the comment about testing jpg, png, gif, bmp. Read by number, though, the order looks wrong, and nothing in a name tells you which format it holds. I'll rename them jpgTypes, pngTypes, bmpTypes and gifTypes, so every branch reads the same as the extension it returns. This is part of a wider cleanup of unclear names across the views, alongside ActionRow2, Label1/Label2/Label3 and the non-async LoadAuditAsync.

This is a pure rename, so behaviour has to stay identical. The set-style match stays as it is, using Except on bytesIterated, and so does the order of the branches and the first-match-wins rule. I'm not changing the match logic or folding these lists into imgTypes. That would change behaviour, and it belongs in its own piece of work. The variables are locals, so no other code references them. A quick regression test should still feed known jpg, png, gif and bmp headers through the method and check that each returns its extension.